In ReadTimer, the stored start-time string is split into an array called `t`, a name that says nothing about what it holds. Give it a name that reads clearly next to the comment about the comma-separated date fields, keeping parsing behaviour exactly as it is.

ReadTimer reads the town's StartTime string from EncryptedPlayerPrefs, splits it on commas, and builds startTime by parsing six entries as year, month, day, hour, minute and second. It then reads the interval, defaulting to 21600f. The split result goes into a local called `t`, which is used six times in one long constructor call. A one-letter name makes that line harder to read and could be confused with a time value. I'm renaming it to `fields`, which matches the comment's description of the stored format.

This is a pure rename of a local that lives only inside ReadTimer, so nothing else in the file or project is affected. I'm leaving the indexing, the empty-string default and the int.Parse calls as they are. An empty or short stored value will still fail to parse just as it does now. There is no behaviour change for a test to pin down beyond the existing parsing of a well-formed value.